When the NetSuite item options are saved with some text boxes left empty, such as the website description field or the add-on saved search, the options store them as empty strings. The item transfer should treat an empty or missing id as "none chosen", just as it treats 0 today. It should then carry on: sync items from the chosen saved search, skip the description field, and leave add-on lookups empty. It should not fail on an empty value. Many users leave these optional boxes blank, so this matters.

The item transfer reads three NetSuite item options straight into Integer locals: `item_saved_search_id` in the main run, `website_description_field_id` in the item setup, and `addon_saved_search_id` when building the add-on lookup. The code already has a meaning for "none". A saved search id of 0 stops the run with the error asking the user to pick an item saved search. That check compares against `iFirstRecord`, which the comment above it implies is 0, though I should confirm it. An add-on saved search of 0 returns True with an empty lookup. The trouble is that the options form writes an empty text box as "", and a non-number cannot become an Integer.

Alongside this, the options probably become nullable integers, so an empty or missing value reads as Nothing. Here I take `GetValueOrDefault` on each one, which turns Nothing into 0. That reuses the existing 0-means-none checks and leaves them alone. I prefer this to making the locals nullable and adding separate `HasValue` checks, because every consumer below already reasons in 0. For the description field id, I still need to check how 0 is used further down, to make sure it really means "no description field". Other readers of these same properties elsewhere in the project will need the same treatment, or they will not compile against the nullable type.

A test should run the NetSuite-to-VirtueMart item step with `website_description_field_id` saved as "" and a real item saved search. It should check that an item from the saved search ends up as a VirtueMart product, and that the run does not fail over the blank option.